The component layer's success status goes by several different names depending on the form: one uses Ok, others use Successful, SuccessOperation or Seccess. Everyone checking a BLL result has to remember which spelling applies where, and the misspelled one makes this worse. The status is being reduced to one agreed name for success. The cash description note form must check its Insert, Delete, NewCode and Load results against that single name, so the project still builds and the form works exactly as it does now.

This form compares four BLL results with BLL.LIB.GeneralBLL.ComponentStatus.Ok. The four calls come from the frCashTozihatPosComponent: Insert on save, Delete, NewCode when proposing a code, and Load when the code box changes. Each success branch does real work. Saving rewrites the goods links only after the note itself is stored. Delete clears the fields. NewCode puts one more than the returned code into txtCode. Load fills txtName, txtSharh and the rest. Other forms do the same checks but under different member names: the scale form uses Successful, the kala cash group form uses SuccessOperation, the sector address form uses Successful, and the official settings form uses Seccess. The enum is being reduced to one success member, OperationSuccessful. Once Ok goes away, this file stops compiling.

I could keep Ok as an alias for the same underlying value. That would compile, but it keeps the very inconsistency this work is meant to remove, and the next form would copy whichever name it happened to see. So every comparison here should point at OperationSuccessful, as the other forms now do. Only the enum member in the comparison changes. The calls, the branch bodies and the order of operations stay as they are. Saving still removes old links before adding the ticked ones. A failed Insert still leaves the links alone, and a failed Delete still leaves the screen untouched.

The risk is in the values, not the names. If the old Ok and the new member had different underlying values, or if frCashTozihatPosComponent still returned something else on success, every branch would silently stop firing. Nothing would be saved to the links, nothing would load, and no new code would appear. I need to check that this component returns the unified member on success. I also need to find any other place in this form that compares against, stores or casts a ComponentStatus value. The comments here say "Ok" in prose to mean the call succeeded. They are still true in that sense, so they don't block anything.

Beyond this file, every other form that uses one of the old names has to move in the same way, or the build breaks. A clean build with no leftover references to the old members is the first check. After that, a test on this form should confirm four things. A successful save writes the note and exactly the ticked goods. Delete clears the fields only on success. New proposes the next code. Entering an existing code loads its name and description.